The coin count-up animation reads its starting number from the coin label. If a second award arrives while a count-up is still running, it starts from a truncated mid-tween value and ends below the real total. If the label ever holds non-integer text, it throws. The animation should always finish on the actual coin total.

Right now the count-up gets its start with int.Parse(this.coins.text) and tweens to that value plus coinsEarned. When a second award cancels a running tween through tweenCoinCountUpID, the label still holds a truncated intermediate number such as 112. The new tween then starts from that value and ends short of UserState.coins. The label is set to UserState.coins.ToString() just before the tween, but the tween overwrites it from the next frame. The final figure therefore comes from the label and not from the real total. A label holding anything but an integer makes int.Parse throw.

I will derive the start from the model instead, as UserState.coins minus coinsEarned. UserState.coins already includes the award, so the end value equals the true total whatever the label shows. I prefer this to int.TryParse with a fallback, because that would still inherit stale mid-tween values. Callers probably all update UserState.coins before calling, and that still needs checking. A test should trigger two overlapping awards and assert that the label ends on UserState.coins.